The Advanced tab's settings forms place their labels inconsistently. The music-on-hold checkbox, the music file field and the telephone detection checkbox use a right-aligned "beside" placement, while other forms use other placements. These three fields should use the same label placement as the rest of the settings forms, so the pages look uniform.

In this file, three OzA_Form attributes on the Advanced tab set LabelPosition to OzA.LabelPosition.Beside_rightalign: the music-on-hold enable checkbox (empty Label, with its text in After), the "Music file" field, and the telephone detection checkbox. Across the other settings classes, forms still mix Beside_rightalign, Left and LeftHidden. That mixing is what makes labels line up differently from page to page. The plan is to bring every form onto OzA.LabelPosition.Before, so I set all three attributes here to Before. I keep Label, After, Description, CSSStyle, GroupBox and Order exactly as they are. The goal is only placement, not wording or ordering.

I am leaving the enum values alone. Other code may still reference them, and that needs a look before anyone removes them. The tricky cases are the checkboxes whose Label is empty and whose text sits in After. I should check that Before does not render a blank label column that shifts the checkbox out of line. A rendering test should confirm these fields come out with the label before the control and still show the After text.